When an existing Strukturqualität record is edited and its date is changed, saving does not replace the stored record. The data ends up wrong instead of holding one record with the new date. New records must still save under their own date.

Right now speichereStrukturqualitaet(strukturqualitaet, modus) passes the record's current datumStrukturqualitaet as the key only in bearbeiten mode. Every other mode, neu included, gets the date remembered at load time. That is backwards. When the user changes the date in the mask, the current date no longer matches the stored row, so the save cannot find the row it should replace. A brand-new record probably has no meaningful remembered date at all.

The fix is to flip the condition. Under neu the current date is the key, because there is no earlier row. Bearbeiten and the other modes fall through to the load-time date, which still points at the stored row. The summary comment has to say the same. A test should save a new record dated 01.03.2024, load it, set datumStrukturqualitaetNullable to 15.04.2024, and save in bearbeiten mode. Loading afterwards must return exactly one record, dated 2024-04-15.